The test helper that closes stray message boxes depends on a private, hand-written extension method that copies the open forms collection. This duplicates what the standard library already offers. It should use the built-in LINQ conversion instead, so the helper is smaller and easier to read.

Right now the dismissal loop, which runs inside Form.BeginInvoke, takes a snapshot of Application.OpenForms. It does this by passing FormsExtensions.Cast() into a new List<Form>. That Cast is a custom extension on FormCollection that just yields each Form. The snapshot itself matters: closing a MessageBoxForm while looping would change OpenForms, so the loop has to run over a copy. The helper class has nothing else in it.

Enumerable.Cast<Form>().ToList() gives the same eager copy with no bespoke code, so I'll add System.Linq and delete FormsExtensions completely. One detail I need to watch: a method named Cast on FormCollection conflicts in name with the LINQ one. Removing the custom class avoids any confusion over which overload gets picked. Other files in the project may call the old extension, so I should search for callers before deleting it. The behavior should stay the same. A test would confirm that message boxes are still recorded in Messages and closed, including when more than one is open at once.